Several methods in the viewer's file-transfer and connection code parse the host's operating-system code into a local variable named ProcessId. The value has nothing to do with a process. One spot also carries a version variable called VersionNumber11 next to an existing VersionNumber. There is an unused string, winAutoLogon, and elsewhere an if block on sys_auth only sets a local flag that nothing reads. Anyone reading the version-check calls has to guess what they are given. I want these locals to say what they hold and the dead leftovers to go, with no change in behaviour.

Right now, in the method that builds the host logged-in-state message, App.CmdLineArgs.host_os goes through Int32.TryParse into a local called ProcessId. That value is then passed with VersionNumber to GetHostStateTypeToSendHost. In the method that writes the FT host details to the ini file, machineOS is parsed the same way into ProcessId. The host version with dots stripped goes into VersionNumber11, and both feed VersionCheckForServicePerformanceMsgToSupport and VersionCheckForHostGetHostStateSupport. In the method that fills ftMessageToDetails, objHostDetails.host_os with dots stripped is parsed into an inline ProcessId. That value drives VersionCheckForUnicodeSupport, VersionCheckForManyToOne, VersionCheckForAllowDeny and VersionCheckForSessionId.

The problem is only the naming. Each of these values is the host OS code, yet "ProcessId" points a reader toward a PID. VersionNumber11 sits next to a separate VersionNumber that the same method hands to GetFTCommandLineParameters. That makes it easy to pass the wrong one. winAutoLogon is declared as "0" and, as far as I can tell, never read in that method. I still want a quick search of the method to confirm that before I delete it. In the other file, the sys_auth check only declares a local blEnableAuth inside its block. Nothing can observe it, so the whole block is dead.

I rename ProcessId to hostOS in all three methods, and VersionNumber11 to hostVersionNumber. I leave the existing VersionNumber alone, because it is a different value used for the command-line parameters. Renaming it would widen the change for no gain. I don't pull the repeated TryParse-of-host-OS into a shared helper. The three sources differ: the command-line argument, the machineOS parameter, and objHostDetails.host_os after a Replace. Merging them would hide those differences. The goal here is readable names, not a new abstraction.

Edge cases stay exactly as they are. TryParse still leaves 0 on failure, and the same 0 reaches the same checks. The raw string comparison objHostDetails.host_os != "2" remains next to the parsed hostOS. I don't switch it to an integer compare, because that could change the outcome for values like "02" or padded strings. The renamed locals keep their scope. In the ini-writing method, hostOS and hostVersionNumber are declared before both version checks that use them, and the name hostOS does not clash with anything else in these methods. If it did, the compiler would report it.

Nothing outside these methods depends on local names, so callers need no changes. The only other edit is removing the inert sys_auth block in the other file. I should check that no #if or later edit there expected blEnableAuth to exist. The compiler would catch that anyway.

No new test is needed for behaviour. Still, a test that pins the message details would guard the rename. For a given host_os and hostVersion, it should check the type from GetHostStateTypeToSendHost, the isLANConnection outcome, and the unicode, allow_deny, localip and ip fields on ftMessageToDetails. Those should come out the same for a Windows code, the "2" code, and an unparseable OS string that falls back to 0.